The combo quest test checks only that the "combo of 5 or more, once" quest ticks exactly once. It says nothing about the PVP combo-count achievement, which should count every combo of five or more rather than capping at one. Without that check, a regression that makes the achievement behave like the one-shot quest, or stop counting, would go unnoticed. The test should pin both behaviours.

Right now the test plays turns until the AI has been attacked and a combo of at least 5 has happened, or until the stage leaves WaitInput. It tracks the best combo and the gauge, then asserts that quest.count equals 1 if bestCombo reached 5 and 0 otherwise. GameStage calls AddAchievement for PVPComboCount with each combo next to the quest call, but the test never looks at it. I'll fetch the achievement through GetAchievementData(Const.AchievementType.PVPComboCount) and start my expected tally from its current count, since the achievement may already hold progress from earlier tests. Then I add one for every turn whose combo is 5 or more and assert the two totals are equal.

That expectation is my assumption: each qualifying combo moves the count by exactly one. I still need to check how AddAchievement treats the combo argument. It might be a threshold, or it might be added as an amount. The loop can also stop because the game ended, so zero fives must pass as well. GameStage also gains a PVPComboPerfect achievement for clearing the board, and this test doesn't cover it.